Connections to the collector database, and connections built from the SOLMEVIO connection settings, currently set TrustServerCertificate to true. That means the SQL Server's certificate is accepted without being checked. This should flip: trusting the server certificate should be off by default, so the certificate is validated. The tests need to reflect that for SQL logins, Windows authentication and settings built from an instance.

Right now every collector connection string builder in the PerfCollector configuration hardcodes TrustServerCertificate = true. That covers the main catalog, the _0 and _X variants, the numbered SQLMonitor_{DBNumber} one, and the later property that uses CollectorDBName again. Separately, the SOLMEVIO settings class defaults its TrustServerCertificate property to true, and its doc comment says so. I set each of these to false instead of removing the line. The builder's own default could depend on the SqlClient version, so being explicit keeps the result predictable. I leave IntegratedSecurity, the user name and password handling, and the catalog selection exactly as they are. In the SOLMEVIO class the property stays settable, so a caller who really needs it can still opt in. The doc comment has to say it defaults to false and that the server's certificate is then validated.

For tests, the existing assertions that expected true in the configuration test and in the SOLMEVIO builder test now have to expect false. I also want coverage of paths that never checked the setting. The Windows-auth branch, where IntegratedSecurity is true, and the instance built from a fresh Configuration with only a server name, user and password should each assert TrustServerCertificate is false. That pins down the default independently of any settings file. Deployments whose servers use self-signed certificates will probably need a look, since they may now fail to connect.